The private field in MatteControler that records whether the matte had already been played when Awake ran has a name that says nothing useful and reads backwards: it holds true when nothing was stored at Awake. Rename it so the name says what it means. Keep behaviour exactly as it is.

At Awake the controller reads PlayerPrefs.GetInt(_prefsName). It sets the private flag _matteOneOnStart to false when the stored value is 1 and to true otherwise. MattWasPlayed checks the pref again only when the flag is false. So the flag really means "no stored play existed at Awake", but _matteOneOnStart suggests almost the opposite. That makes the double negative in MattWasPlayed hard to follow, and the doc comment has to explain it. I'm renaming the field to _notPlayedAtAwake. I considered inverting the flag so the name could be positive, but that would flip both assignments and the getter's condition, which means more room for a logic slip in what should be a pure rename.

The field is private and every use sits in this class, so nothing else needs to change. A test should confirm behaviour is unchanged. With the key set to 1 before Awake, MattWasPlayed returns true. With the key unset at Awake and then set to 1 during the same load, it still reports not played.